When a layer-2 operation on an index is rejected, the reply frame's operation-type byte is set in a way the receiver doesn't read as an error. The reply should report the error code where the protocol expects it, so the peer sees the rejection.

In both rejection branches, one for unsupported operation types on an index and one for TIMEOUT and the default case, the code casts LAYER2.OPERATIONTYPES.ERR straight to a byte and writes it into pl2.ot. The fix moves the code up four bits before the cast. That implies the operation type lives in the upper nibble of the ot byte and the lower nibble is for something else. Writing the raw value puts ERR in the low bits, so the peer probably decodes the wrong operation type from it. I'll probably reuse the shift convention used wherever ot gets encoded.

The fix is to convert ERR to int, shift it left by 4, and then cast to byte, in both places. This overwrites the whole byte, so the low nibble becomes zero. I still need to check that nothing expects those low bits to survive on an error reply. I also need to check whether other writes to ot, outside these branches, use the raw enum value in the same way. A test should send an unsupported operation type and a TIMEOUT, then check that the reply's ot byte has ERR in its upper four bits.